The playlist attributes window (frmPlaylistAttributes) no longer matches the rights names in the JalnoTra library. The Rights values are now spelled Allow, Deny and NotSet, but the window still refers to them by their older longer names, so it probably fails to build. The permissions part of the window should work exactly as before: it shows each user's Create, Read, Edit, Delete and Modify Permissions rights as Allow/Deny checkboxes, saves changes, and gives newly added users Read access only. Without this fix, nobody can manage playlist permissions.

Today the form reads and writes every permission through the JalnoTra.Enum.Rights members RightsAllow, RightsDeny and RightsNotAssigned. When a user is selected in lvwUsers, each of the five rights (Create, Read, Edit, Delete, ModifyPermissions) is compared with the Allow and Deny values to tick the two matching checkboxes. Each Allow and Deny checkbox handler writes the right back to the Permission in the item's Tag, adds it to mMPL.Permissions, clears the opposite box, and shows DisplayDenyWarning for Deny. When a user is added from the selection dialog, the code builds a new Permission with Read set to Allow and the other four set to not-assigned.

The library's Rights enum now names these members Allow, Deny and NotSet. The form's references no longer resolve, so the cause is only the spelling. Nothing in the form's logic is wrong. My job is to point every reference at the new names and leave the behaviour alone: the same comparisons, the same assignments, the same order of updating the Permission and the checkboxes, and the same mPermissionsDirty handling.

The form itself suggests other routes. I could add an Imports alias, or ask for the old member names to be kept in the enum as obsolete duplicates. Either would keep two spellings of one concept in use and put off the real cleanup. I could also compare against bare integers, but that throws away the names that make these long If blocks readable. A straight rename in each place is the smallest change, and the form then reads the same way the library now does. The comment about unchecking a box still says "NotAssigned". I read it as describing the concept and leave it, though it may be worth aligning later.

The change is only safe if the underlying numeric values did not move with the names. The *RightsID properties are probably stored as IDs in the playlist database. If NotSet, Allow or Deny now map to different numbers, existing permissions would load with the wrong boxes ticked, and a rename in the form could not fix that. I still need to check the enum's declaration before trusting that this is purely cosmetic. I also want to confirm the Permission constructor's argument order is unchanged, because the call that grants Read relies on the order Read, Edit, Create, Delete, ModifyPermissions, User.

Other places probably use the old names too. Likely candidates are chkInheritPermissions_Click, which the comment says copies permissions, and any other forms that edit permissions, such as those for media items or folders. A project-wide search for the three old member names should find every one of them. The compiler will flag any I miss, so a clean build is a good check that the rename is complete.

A test should pin down three things. First, loading a Permission whose rights are set to each of Allow, Deny and NotSet ticks exactly the matching boxes, or neither box for NotSet. Second, checking an Allow box stores Allow and unticks Deny, checking a Deny box stores Deny and unticks Allow, and unchecking either box stores NotSet rather than the opposite value. Third, a user added through the selection dialog gets Read set to Allow and the other four rights set to NotSet. A round trip through save and reload would also catch any change in the numeric values.